Profile pictures can only be fetched from a stored web address today. The game now also keeps a list of friends who already play, and it needs to show their pictures at a chosen size by asking Facebook directly. When there is no picture, the caller should still get null.

Right now FBProfilePicture has one entry point, GetProfilePictureByWebUrl, which downloads from an address and hands null to the callback when there is none. The friend lists carry FPicURL from the "picture" field, but that is one small default image. The manager is gaining GetPictureQuery, which builds a graph query for a user's picture at a given width and height. So I want a sibling, GetProfilePictureByGraphUrl, that takes that query and asks Facebook for it. The query returns an image, not a web page, so I pass it to FB.API with GET and use result.Texture. That way I don't have to resolve a redirect URL myself and then download it.

This keeps the same contract as the web version. On result.Error the callback gets null, so the UI can handle a missing picture the same way in both paths. It needs the Facebook.Unity using. It also assumes FB is initialised and the device is online. The new network check is probably meant for callers to use before they ask. A test should confirm that an error gives null and a successful result passes its texture through.